The time-span control misbehaves in three places. Right after construction, moving focus from the From picker to the time-kind box can change the To date, although the user edited nothing. Passing an empty array to TimeRange does not fall back to the full picker limits the way a one-element array does. And replacing the times while "Most Recent" is selected leaves Previous and Next stepping by positions in the old list, which gives wrong windows. The initial window should stay put, an empty range should act like a one-element range, and stepping after new times should be sensible.

Both constructors set FromDate.Value and ToDate.Value to the picker minimum and maximum directly. Nothing records that pair as the control's saved state, so when focus leaves a picker, whatever restore or validation runs probably compares against a stale saved pair and rewrites ToDate. The control already has BeginUpdate and EndUpdate, and EndUpdate(true) is meant to commit the values set during the update as the saved pair. Wrapping the two assignments in each constructor in that pair seems better than adding separate bookkeeping, because it keeps one path for committing a window. I still need to check that EndUpdate(true) does not run any selection logic that misbehaves before the list is filled.

In the TimeRange setter, the check for a usable range is GetUpperBound(0)==0. For an empty array GetUpperBound(0) is -1, so the setter takes the copy-and-sort branch and keeps a zero-length times array. Changing the test to <=0 sends empty and one-element arrays to the same MinDateTime/MaxDateTime fallback.

The harder case is selectedTime. When it is TimeSpans.MostRecent, Previous and Next step through indexes into times. A new array invalidates those indexes, yet the kind survives. So after the new times are stored, I reset MostRecent to Custom. The setter then rebuilds the list from the saved selection text, and if that text reapplies Most Recent, it does so against the new times. Otherwise the window is Custom, and Previous moves it by the ordinary custom rule.

Tests should cover three things. First, a fresh control whose focus moves from fromDate to kinds keeps toDate at MaximumDateTime. Second, setting an empty array gives MinDateTime and MaxDateTime just as a single time does. Third, choosing Most Recent, stepping Next, assigning new times and stepping Previous gives the expected custom window, with TimeSpanType reported as Custom.